The microphone Reset command's logic lives inline in a lambda, while a separate partial-class reset handler in App has drifted. That handler still calls ToMicrophoneButton without the PowerMic and microphone settings, and it carries unused usings. There should be one correct reset path, so both places can't diverge again.

Right now the Reset command is an inline async lambda. It awaits microphone.ResetAsync, then maps each button's DeviceButtonFunction through ToMicrophoneButton with this.preferences.PowerMicSettings and MicrophoneSettings, and picks the matching AvailableButtons entry or null. On an exception it traces an error and shows "Reset Failed". The App partial file has a parallel reset body that does the same mapping but calls ToMicrophoneButton(microphone) without the settings. That is probably why the two have drifted, so keeping the logic twice is the problem.

I'll point the command at OnResetAsync(microphone, microphoneConfigurationViewModel) in the partial. I'll also give its ToMicrophoneButton call the settings arguments and drop the unused UIPatterns and Utility usings. I still need to check that OnResetAsync keeps the same try/catch, trace and message text, since the inline version had them. A test should pin down that after a reset each button shows the command the settings-aware mapping gives it, or null when no available command matches.